The scene check that flags AudioEvent fields with no clips only looks at public fields. Components often hold sounds in private fields marked [SerializeField], and an empty one there goes unnoticed and plays silence. The check should cover every serialized field.

Today the loop over each root's MonoBehaviours calls GetFields with BindingFlags.Public | BindingFlags.Instance. For each AudioEvent field it casts the value and tests whether Clips.Count is 0. Unity also serializes non-public fields that carry SerializeField, and a field like that holding an empty AudioEvent slips through the check. Because the scan misses it, a sound that was never assigned is never reported.

I will add BindingFlags.NonPublic and keep only the fields that are public or have SerializeField defined, using a LINQ Where. That needs the System.Linq import. I am not dropping the filter and checking all private fields, because a plain private AudioEvent is not serialized and may be null. The existing Clips access would then throw on it. One gap remains. GetFields leaves out private fields declared on base classes, so inherited private serialized fields are still not checked; that probably needs a look. A test should pin down two things: a private [SerializeField] AudioEvent with no clips is reported, and a private field without the attribute is ignored.